The sync worker has several quiet failures. If the log cannot be opened, the worker is created anyway and crashes later on its first log call. When a file goes to several addresses, the ones after the first success never get it. A non-network failure while posting arrives with no inner web error, so it is not treated as a connection problem. A file whose first element is not EVDERIA makes the address lookup hang for good. Each of these should behave predictably: fail early, deliver to every address, classify the error, and finish the lookup.

The constructor wraps its setup, including InitializeLog, in an empty catch. A bad config or an unopenable log therefore leaves _log null, and the failure only shows up later as a confusing null reference. I'd rather drop the try/catch and let the exception reach whoever creates the worker. The callers that construct SyncWorker still need a look, since they now have to handle that exception. In the multi-address loop, `_ret || this.PostToServer(ms, _url)` short-circuits, so once one address accepts the file the rest are skipped. That contradicts the comment right above it. Putting the call first, `PostToServer(...) || _ret`, makes every address receive the file while a later failure still cannot undo an earlier success.

In the connect catch, `ex as WebException` is null for anything that is not a WebException, so the PostException carries no inner error. Callers probably decide "connectivity problem" from that inner WebException and its missing response. Wrapping other exceptions in a new WebException with the original as its inner exception keeps the cause and puts them in that category. Changing how callers read PostException would spread much further than this one fix.

The URL lookup loops on `reader.Name != "EVDERIA"` and only calls MoveToContent, which does not move off a content node. If the first element is anything else, the loop never ends. Adding `reader.Read()` to the condition moves the reader forward and stops the loop at end of file. The code after the loop then runs without EVDERIA, and I still need to check that it yields no postURL rather than throwing.

Tests should cover five things: the constructor throws when the log cannot be opened; with two addresses both are posted to even after the first succeeds; a non-web exception produces a PostException whose inner WebException has no response; an EVDERIA element that is not the first element is still found; and a file with no EVDERIA returns without hanging.